The month-wise bill-to-bill ageing is available only party-wise. Customer ageing, ageing of sundry debtors, vendor due-on ageing and ageing of sundry creditors by month are missing a ledger-wise version. Without it, users cannot see ageing grouped by the party's ledger and ledger group, with each open bill on the correct side.

The report dispatch currently sends the month-wise ageing menus (customerwise, vendorwise and their pivots) to ModifyDatasetCustomerVendorAgeingAnalysesMonthwise_BilltoBill. That method fills JsonDataTableExtn and reshapes the dataset, using chk_misc_1 and period_to. The four new ledger-wise menus fall outside that case group, so they never get the month shaping. The query side gives them a ledger-wise subquery, Rpt_CustomerVendorAgeingAnalyses_BilltoBill_LedgerWise. It adds ledger and ledger-group columns and signs each outstanding against the ledger's side. The menu map ties the customer menus to the Customer nature and the vendor menus to the Supplier nature.

Adding the four menus to the existing case group reuses the same shaping rather than adding a separate path. The ledger-specific handling probably sits in that shaping method, which the query comment names as the ledger-wise reader. That needs checking. A test should confirm that an open 800 customer bill shows as outstanding_amount_debit and an open 800 vendor bill shows as outstanding_amount_credit.